Team and group namespaces don't match how the code is layered. The team role type lives under Teams while the data-layer group records depend on it. Server-only settings readers also sit in a Shared namespace. Move the types where they belong so everything still builds and behaves the same.

This file pulls in Oblatix.ManicTime.Server.Security and Oblatix.ManicTime.Shared.Teams. Once the team role type moves into Oblatix.ManicTime.Shared.Data.Group, the Teams import probably has no remaining use here, because Data.Group is already imported. The Security import probably serves only the privilege-level mapping, which checks the users' operations for Operation.EditSettings and Operation.ManageUsers. Rather than keep a whole-namespace import for one enum, I'll write it as Security.Operation. That only resolves if this file's namespace sits under Oblatix.ManicTime.Server, which the Server.Settings import suggests, but I still need to confirm it. Qualifying the name also avoids any clash with another Operation type brought in by the remaining imports.

The mapping itself keeps its order. EditSettings wins and gives Administrator, ManageUsers gives Manager, and anything else gives User. Other files need matching import fixes: TeamMember, TeamGroupUser, the test file, and callers of the settings readers that now live in Oblatix.ManicTime.Server. A test should pin the privilege level for a user in a group with EditSettings, one with only ManageUsers, and one with neither.